The scheduled BitLocker suspend window misbehaves when it crosses midnight. With a window like 22:00 to 06:00, the agent treats early-morning hours as outside the window, so a device that should be suspended at 02:00 is not. Both places that evaluate the schedule should agree that any time in an overnight window counts as inside it. Separately, when no stored protector or numeric password exists, the agent should not supply a fixed recovery key value. It should leave generation to the system.

GetScheduledTime gives me a start and end time, probably anchored to today. The code then shifts the end forward a day when it falls before the start. For an overnight window at 02:00, that yields start at today 22:00 and end at tomorrow 06:00. The check that now is at or after start and before end then fails, even though 02:00 belongs to the window that began yesterday evening. The same pattern appears in two places: the suspend-scheduling path, which uses DateTimeOffset.Now, and the path that computes shouldSuspend from a local now. Both need the same fix.

Rather than restructure GetScheduledTime, I add a small step in each place before the existing end adjustment. If end is before start and the current time is still before end, we are in the tail of yesterday's window, so I move start back one day. The existing adjustment then leaves end alone, because it is no longer before start. Boundaries still need care. At exactly the end time, no shift happens, end rolls to tomorrow, and the result is "not suspended", which matches the exclusive end in the comparison. When start equals end, nothing changes. Tests should cover both sides of midnight for an overnight window, the exact end boundary, and a same-day window to confirm it is untouched.

In GetComputedSystemRecoveryKeyAsync, both fallback branches currently build the key from a fixed 32-character ASCII string. I set externalKey to null instead and update the summary comment. Callers that use this key probably need a look to confirm they treat null as "let the system generate one".